On a DD2050X the test program opens the DD1050X test form, and on a DD2050 it opens the generic XX50 form. The 2050 models need their own test forms so that their tests fit the hardware. The serial-card loopback test must keep passing on DD2050X.

CreateTestForm currently has DD1050X and DD2050X fall through to the same case and return Form1050X. Its comment justifies this by saying form_test_serial expects a Form1050X parent on both. DD2050 gets no case at all, so it lands in the default and gets FormXX50. I want each 2050 model to get its own form: Form2050X for DD2050X and Form2050 for DD2050. DD1050 keeps FormXX50 through the default.

That parent assumption is the catch. The serial test casts its parent to Form1050X when calling test_seriale, so it must now accept a Form2050X too. Form2050X therefore needs a test_seriale that takes a port. Tests should pin down the form type each model gets, including DD1050 staying on FormXX50. They should also cover a DD2050X serial-card loopback that ends green.